In the top bar, the max label for pills and merc (auto-play) stays on after the count reaches 99, even when the player spends some and the count drops. The label should show only while the current count is at or above 99, so players see their real status.

In the reward branch for Pill, CUrrecnyValue comes from player.stats.GetPills(), and for Merc it comes from GetAutoPlay(). Each branch then sets Max to true when the value is 99 or more, but nothing in that code sets it back to false. So Max latches, and the comment even says so. Spending from 99 down to, say, 80 leaves the max label up. The fix is to assign Max straight from the comparison, CUrrecnyValue >= 99, in both branches. Then every refresh clears it as well as sets it, and I update the comment to match.

I could add an else branch that resets Max, but a single assignment is shorter and can't drift out of sync. I still need to check how Max is initialised and whether other branches such as Dust depend on the old latch. A test should move the pill count 98, 99, 100, 98 and check the flag each time, and do the same for merc.